Two test fixtures, the Excel tests and the batch tests, each keep their own private copy of the same helper that lists the file names inside a zip archive. Both fixtures should rely on a single shared version, so that a fix to zip reading only needs to be made in one place.

ExcelTests and BatchTests each declare a Private Shared ZipEntries. Each opens the archive with Ionic.Zip.ZipFile.Read inside a Using block and returns the entries' FileName values as an array. The two bodies are identical. The TestProgram module already holds shared test helpers such as GridValues, so a public ZipEntries belongs there, with the same signature and the same body. I am not moving it into one fixture and calling it from the other, because that would tie the two fixtures together. Keeping the Using block matters: the array is built before the archive is disposed, so callers get a plain array and no file handle stays open.

Next I delete the private copies from both fixtures. Their calls then resolve to the module function, probably without any edits at the call sites, because VB finds public module members without qualification once the private copies are gone. No new test is needed. The existing zip assertions in both fixtures should still pass unchanged.